The BeginningBalanceType members have names that do not say what they mean. AllPure, HojoStyle3, BuPureHojoIncludeAnother, HojoPseudoStyle3, ForeignCurrencyStyle, BuStyleFC, HojoPseudoStyleFC and HojoPseudoStyle3FC do not show whether a balance is per account or per sub-account, whether it carries a department, or whether it is foreign currency. Readers have to rely on comments to know which type is which. Rename them so the names state these three things, and keep behaviour unchanged.

Today the beginning-balance code branches on eight enum members whose names don't describe them. The validation only makes sense because of its comments. Sub-account lookup runs for HojoStyle3, HojoPseudoStyle3, HojoPseudoStyleFC and HojoPseudoStyle3FC. Department lookup runs for BuPureHojoIncludeAnother, HojoPseudoStyle3, BuStyleFC and HojoPseudoStyle3FC. The foreign-currency table is used for ForeignCurrencyStyle, BuStyleFC, HojoPseudoStyleFC and HojoPseudoStyle3FC. The bulk-erase op-log switch and the department prefix have to rely on the same mapping. Those sets fit a simple grid of account or sub-account, with or without department, with or without foreign currency. So I'm renaming along that grid: Kmk, Hojo, BuKmk, BuHojo, and the same four with an FC suffix.

This is a pure rename. I keep each member's underlying value, so anything persisted or passed as an integer still means the same thing. I'm not adding aliases or Obsolete shims. Keeping both names would leave the confusing ones in use, and every reference probably lives inside this solution. Where a comment existed only to explain an opaque name, I reword it so it reads from the new names.

Every reference has to move together. That means the business-component checks, the erase-log switch, the Bu-prefix condition, and the test helpers that build conditions, such as the Hojo helper and the deposit-account test, which now uses Kmk. Other places probably still use the old names, like the data access, report, and UI layers, so a full solution build is the real check. The existing tests should pass unchanged in meaning. The Kmk round-trip should still read back 50000 and appear in the KmkHeader row, which pins down that the rename kept the routing intact.